The shape/label control leaks GDI handles. Every time it redraws its border, in the constructors, the mouse, click, move and drag handlers, background painting and the border colour setter, it obtains a new Graphics object and never releases it. The text-measuring method does the same. Moving the mouse over or dragging the control therefore keeps growing the process's GDI object count until drawing fails or the app becomes unstable. These objects should be released promptly. Also, the invalidate routine draws its border in hot pink instead of the control's current border colour, and it should use the border colour.

The control draws its border straight onto the window rather than keeping it anywhere, so the border gets repainted in many places. That happens in every constructor, in the border colour setter, in OnMouseMove, OnClick, OnMouseDown, OnMove, OnDragDrop, OnDragEnter, OnDragOver, in OnPaintBackground, in the invalidate routine, and in the method that swaps the image. Each of these calls ControlPaint.DrawBorder with this.CreateGraphics() inline as its first argument. The resulting Graphics is never disposed. boyut_ayarla does the same: it creates a Graphics, measures the string and returns, leaving the object for the finalizer.

Graphics wraps a device context. Until it is disposed, the handle stays held and waits on garbage collection, which does not run for unmanaged handle pressure. OnMouseMove fires continuously, and the drag handlers fire often too. A user sweeping across a few of these controls can create thousands of undisposed contexts in a short time. That is the growth to fix.

The smallest correct fix is to wrap each CreateGraphics call in a using block. The DrawBorder call goes inside it unchanged, with the same rectangle, colour and ButtonBorderStyle.Solid. I considered caching one Graphics in a field and reusing it. The code argues against that: the control's size and handle can change, and a cached context would go stale or point at a destroyed window. A shared helper method would remove the repetition, but keeping each site a self-contained using statement leaves every handler's ordering exactly as it is now. The border is still drawn before the call to base, and the SetStyle calls stay where they are. In OnPaintBackground the PaintEventArgs already carries a Graphics. Switching to e.Graphics would change which surface and clip the border lands on, so I keep the created Graphics and only dispose it. I'm limiting the scope to releasing the handles.

In boyut_ayarla, the return sits inside the using block. MeasureString's result is converted to a Size value first, so disposing on exit is fine and the caller still gets the measured size. In the constructors, CreateGraphics forces handle creation before InitializeComponent in at least one overload. That behaviour is unchanged by the fix, since only the disposal timing moves. Disposing the Graphics does not erase what was drawn, so the visible border stays the same.

The one behavioural change is in the routine that checks Parent for null, builds a rectangle from Location and Size, and calls Parent.Invalidate. It is probably InvalidateEx, which the image-swapping method calls. It currently draws the border in Color.HotPink, which is inconsistent with every other site and looks like a leftover debug colour. I'll use borderColor there so the border matches what the colour setter chose. The early return when Parent is null stays ahead of any drawing.

A test should create the control, raise a large number of mouse-move, click and drag events, and then call boyut_ayarla repeatedly. It should check that the process's GDI object count stays roughly flat instead of climbing with each event. It should also check that boyut_ayarla still returns the same size for a given string and font. Finally, after setting a custom border colour and triggering the invalidate path, a pixel on the control's edge should show that colour rather than hot pink.